While a firmware update runs, the progress bar can jump backwards once a compare wait runs longer than its expected number of steps. Separately, the background task that blinks the status of each stage (Boot, Wi-Fi, Main) never stops if a stage fails or never starts, and later stages are then never watched. The progress bar should only move forward, and the blinking task should always end once the update is over, whatever the outcome.

In the compare-wait loop, the `else` branch adds `file.CompWait - i` to `ProgressCount`. Once `i` reaches `CompWait` that adds zero, and past it the value goes negative, so the bar moves backwards. Clamping the increment to at least 1 with `Math.Max(1, file.CompWait - i)` keeps the bar moving forward by the smallest step, and treats an overrun as "only the last step left". I prefer this to skipping the update entirely, because the user still sees that work is going on. Each extra iteration still adds 1, so I should check whatever caps `ProgressCount` against the total, so a long overrun cannot push the bar past its end.

The status task checks `UpdateExecStatusBoot`, `UpdateExecStatusWiFi` and `UpdateExecStatusMain` in turn. It only leaves a stage's loop on Completed, so a Failed stage, or one that never starts, spins forever in 500 ms sleeps. Adding a Failed case to each switch would not cover a stage that never starts. Instead I add `this.IsUpdating` to each loop condition, so the end of the update ends every loop. This only works if `IsUpdating` is set to false on every exit path, including failures and exceptions, and that still needs a look. Tests should check that progress never goes down when a wait runs past `CompWait`, and that the task finishes after an update whose Boot stage fails.